Opening the recharge panel with only a panel type does not select that tab: the panel falls back to the recharge tab unless a second argument is also passed. The VIP button, meant to show VIP privileges, therefore lands on the recharge tab. Opening with a single type should select that tab, and the pack-purchase test must keep buying through the recharge tab afterwards.

In `UIRechargePanel._OnOpen` the default tab is 1 (recharge), and `objs[0]` is read only when `objs.Length > 1`. A caller passing one type is ignored, although the parameter doc lists 0 for VIP privileges, 1 for recharge and 2 for VIP gifts. The fix is to read the type whenever at least one argument is given. I keep the default of 1 for a call with no arguments, because callers that pass nothing still rely on it. I won't ask callers to pad a dummy second argument: that keeps the odd rule in place and every caller would have to know it. The cast of `objs[0]` to int is unchanged, and any callers that pass a non-int first still need a look.

The JobsDTests `Buy` helper taps `City/MainCityUIPanel/Vip` and then uses `rechargeTab.gridCharge` straight away. The Vip button probably opens the panel on its VIP tab now, so the helper also has to tap `City/RechargePanel/Recharge`. The grid may fill late after switching tabs, so I wait until `gridCharge.itemObjList.Count > 0` before `Settle` and before picking the row. The test should pin down that a purchase started from the Vip button still reaches the charge rows and places an order.